When a player's finger jumps past a wall in one move and stays held there, the creature's drawn path should reach the wall and stop. Today the held finger doesn't settle into one step toward the wall, so the path comes out wrong. Moving the finger back to the start should still clear the path.

The path-drawing code fills in the tiles between the last drawn tile and the pointer when the pointer jumps several tiles in one frame, and it stops at a wall. The trouble is with a pointer that stays pressed beyond the wall. The code probably runs the same fill again every frame toward a tile it can never reach. So a finger held still can keep changing `directionList`, most likely by adding the same step toward the wall over and over. The fix should make the fill idempotent: once the path has reached the wall, running it again toward the same blocked target adds nothing. I prefer that to throttling input by frame, because throttling would only hide the repeat.

The test presses the pointer at tile (4,4), then jumps to (8,4). It holds there for several `Engine.Step` frames and expects `directionList` to be exactly one `right`. Next it moves back to (4,4) and expects the list to be empty, so backtracking still clears the path. Finally it releases and lets things settle before the existing `Host.Drag` check.